Two core bugs need fixing. First, if an event handler posts a new event while queued events are being dispatched on a tick, dispatch throws. Handlers that chain events must work: anything posted during the tick should go out on the next tick, after the rest of this one. Second, writing a string that fits the first buffer but not together with its length prefix must not corrupt the message, and it must read back intact.

Today EventManager.UpdateByTime enumerates m_events with foreach, calls SendEvent for each, then clears the list. A handler that calls PostEvent appends to m_events mid-enumeration, and the enumerator throws. Copying the list first would avoid that, but a clear at the end would then drop the new events. Draining until the list is empty would loop forever if a handler reposts its own type. So I snapshot the count, dispatch by index up to that count, and remove only that range. Events posted during the loop stay queued for the next UpdateByTime, in order. Each handler post lands past the snapshot, so one tick never picks it up.

In CommandMessage's string writer, Resize reserves only strlen. The comment says WriteInt then reserves its own 4 bytes, but the string copy evidently still overruns when the buffer holds the bytes but not the prefix too. Reserving strlen plus sizeof(int) up front covers both. The tests pin both fixes. A receiver registered for 4243 posts 4242 from its handler. Two posts of 4243 give exactly 4242, 4242, 4243, 4243 after one step, and two more 4242s after the next. The later unregister assertion moves from 2 to 6. A 230-character string has to round-trip on a fresh message.